Work is under way to gather the class, module and enrolment look-ups into service classes in the project's DAL namespace. With that in place, two queries in Actualizacoes_Funcoes2 no longer reliably resolve their names. One is the query that finds the subject and class for a student's behaviour record. The other is the query that reads the module distribution rows for the offers. Unqualified `DB` and `Disciplina` may now be ambiguous or bind to the wrong thing. I want this file to build again and both queries to behave exactly as before: same tables, joins and filters.

Two queries here use bare `DB` and `Disciplina`. One selects the subject primary key and the class from the offer. It joins the enrolment, its lines, the shift offer, the teacher-shift row, the curricular offer, the distribution, the matrix and finally `Disciplina`. It filters on the enrolment and on the teacher. The other reads `DistribuicaoModulo` rows whose `Fk_OfertaCurricular` is in `vOfertas` and whose module is `IDModulo`. Both start from `DB.Select`.

The new code in the DAL namespace uses `DB.Select` unqualified from inside `Namespace DAL`, so the query builder the project means is `DAL.DB`. It also imports `BriteRix.DALDTOs`. From this partial class, the bare names `DB` and `Disciplina` probably now either match more than one symbol or reach a different one, such as a DTO type or a member of the same name. I haven't confirmed which. Other table classes in the same queries, such as `Matricula`, `OfertaCurricular` and `DistribuicaoModulo`, still resolve as they are. So I only touch the two names that clash.

I'll qualify them as `DAL.DB` and `DAL.Disciplina`. That covers `DAL.DB.Select`, `DAL.Disciplina.Columns.Pk_Disciplina` and `DAL.Disciplina.Pk_DisciplinaColumn` in the join. I could add an import alias or rename something in the new services instead. An alias would change resolution for the whole file, though, and renaming would ripple into callers. Explicit qualification at the use sites is local and leaves the other parts of the partial class alone. I still need to check those other parts for further bare `DB` or `Disciplina` uses, because the same clash would hit them.

Nothing about the queries themselves changes. The columns, join order, the `CInt(vRow(...))` filters, the `In(vOfertas)` and the module filter all stay. A test should check that the behaviour-record query still returns the subject and class for an enrolment and teacher pair. It should also check that the distribution query still returns both newly inserted and existing rows for the module, since the comment says it runs after the batch insert.